The launcher is too fragile. If the configured program can't be started, it crashes instead of reporting the problem. Once the screen mode has been changed, the display may then never be put back. The INI reader refuses files that have a blank line before the section header. It also cuts values that contain '=' and fails badly on a line with no '='. The mode change always makes the target display primary, with no way to opt out. A missing stored mode string also crashes the parser. All of these should fail cleanly or be accepted.

Run reads the INI, converts the stored mode string into a DEVMODE and calls ChangeDisplaySettingsEx with CDS_SET_PRIMARY every time. It then launches the program with Interaction.Shell, waits for it and restores the mode if bResumeScreenMode is set. Shell throws when the executable path is wrong or missing. Nothing catches that, so the exception skips the restore block and leaves the display in the launch mode. I want to catch the failure around the Shell call, tell the user with a message box, and set intReturnValue to intConstError. Execution then falls through to the restore step as usual. intConstError already marks "the launcher failed" as opposed to the program's own result, so I am reusing it here and widening its doc comment to cover a failed start.

Forcing CDS_SET_PRIMARY is wrong for people who change a secondary display's mode and want the primary to stay put. The config gets a boolean, bSetPrimary, and Run picks CDS_SET_PRIMARY or CDS_DYNAMICALLY from it. The code that loads the INI must fill that field from some key. That code and its default still need checking. If it defaults to false, existing setups lose their current primary-switching behaviour, so the default deserves a deliberate choice. The call's result still is not checked, so a failed mode change still lets the program start.

The header search loop currently stops on an empty line as well as at end of file. A blank line before the header therefore counts as "not found" and returns -1. Nothing requires that, so I am stopping only when strBuffer is null, and the not-found test after the loop checks only for null. Inside the section, an empty line still ends the key loop, and so does a new "[...]" header. I am leaving that as it is.

Key parsing uses Regex.Split on " *= *", which splits at every '='. A value such as a command line containing "a=b" loses everything from its first '=' onward. Limiting the split to two parts keeps the value whole. A line with no '=' currently yields a single element. Reading aSplit[1], as the EXEFILE branch does, would then throw. I would rather reject the file: close the stream and return -1, the same as the other malformed-file paths. Skipping such lines silently was another option. But -1 is what the loader already returns for bad input, so one failure mode is easier to reason about.

StringToData calls Split on its argument directly, so a missing mode value throws a NullReferenceException. Treating null as an empty string gives one field. That fails the existing check that the count equals 26 and follows the normal rejection path, with no special case.

Tests should cover a few things. A header after leading blank lines should load. A file with no header, or with a key line lacking '=', should return -1. An EXEFILE value containing '=' should survive unchanged. StringToData(null) should be rejected the same way as a short string. A nonexistent executable should make Run return -9999 and still reach the restore step. With the primary option off, the display call should get CDS_DYNAMICALLY, and with it on, CDS_SET_PRIMARY.